When no project mode has been stored yet, the basic save dialog cannot lay out its controls, because its grid view settings come back with no tables at all. The dialog should open and lay out with an empty grid view structure that has no outer columns.

Today the parameterless GetGridViewSet reads the first ID from BIZ_CDR_PRJMODE and returns that mode's GRIDVIEW. When no mode exists, it returns a bare new DataSet with no tables. DlgSaveBasic probably takes its GridViewSet from this call, so LayoutControls, which needs the SUB table at index 1, breaks before any grid view has been saved. Choosing the "default mode" is also quietly wrong, because the dialog is not tied to whichever mode sorts first. The overload with the NewIfEmpty flag already builds the empty CROSSVIEW structure: MAIN with MODEID and USEMODEID, and SUB with the column definitions.

I'll move that construction into the parameterless GetGridViewSet so it always returns MAIN and SUB with no rows, and drop the database lookup. The NewIfEmpty path then calls it and adds only the (ModeID, null) row to MAIN, so its result stays as before. The doc comment's note about the default mode goes away. Any other callers of the parameterless version still need a look, since they will no longer get a stored mode's view. A test should open DlgSaveBasic against the local server with empty DisplayColumns, call LayoutControls, and assert that Tables[1] has no rows.